When printing on Mono (Linux with CUPS), text, shapes and images on printed certificates and grid pages land in the wrong places. Preview looks right. Real printed output should put every element where the page design places it, matching the preview, so that printouts are usable off Windows.

In the print-page handler I draw straight onto ev.Graphics in its default unit. On Mono the printer Graphics places text as if its hundredths of an inch were points. Drawing with the same coordinates therefore puts things in the wrong place on paper, while the preview looks correct. I would rather not scale every coordinate and font by hand across the handler. Instead, at the top, before anything is drawn, I set PageUnit to Point and give the Graphics a 0.72 scale transform. That keeps the handler's hundredths-of-an-inch coordinates meaning the same thing, and text, shapes and images all fall into place together.

This must apply only to real printing on non-Windows platforms. Preview (PrintController.IsPreview) and Win32NT stay as they are. Whether a preview before printing leaves state behind still needs a look. Tests should print to the CUPS PDF queue and read word positions with pdftotext. They should check that certificate text and notices, and each grid cell under its column heading, land where the page puts them, including when printing follows a preview.